Cards spawned by the plugin use a rotation field that is all zeros, both at startup and whenever the layout is reset. That is not a valid rotation, so orientation can come out wrong or unpredictable. Spawned cards should get a proper upright, unrotated orientation every time.

The plugin keeps a spawnpoint and an angle for placing cards. `angle` starts as a Quaternion with all four components at zero, and the two reset paths set it back to that same value. A zero quaternion has zero length and describes no rotation at all. Unity probably treats it as degenerate when it is passed to something like Instantiate, so orientation may be undefined or come out as NaN instead of "no rotation". The intent is clearly the identity rotation, which has w equal to 1.

I could switch to Quaternion.identity. Writing new Quaternion(0f, 0f, 0f, 1f) does the same thing and keeps the explicit-constructor style the file already uses. The field initializer and both reset blocks have to change together, otherwise a reset would bring the bad value back. A test should check that `angle` equals the identity both right after construction and after each reset path, and that a spawned card ends up with no rotation.